The worms achievement is not saved with the other achievement progress, so a player who earns it loses it after reloading a save. It should be stored alongside the other achievements and come back correctly when saved data is loaded.

In the achievement save/load test, the record builds up state such as the Alcatraz achievement, then calls getSaveObject. It starts a new game, finishes it, and calls setLoadedData to check that saved flags come back and unsaved ones such as getSecoundPlayThroughDone reset. The worms flag sits on the same record with setWormsDone and getWormsDone, but it probably is not written into or read from the SaveData yet. In that case it would not survive a reload. The record code needs a look to confirm, then the flag needs adding to both the save object and the load path, in the same way as the existing keys such as "speedDone".

The test should pin this down properly. I set worms done to true before taking the snapshot. I set it to false after the snapshot but before loading, so a true result can only come from the loaded data and not from leftover state. Then I assert it together with getAlcatrazDone. Older saves will probably lack the key, so loading should keep behaving sensibly when the key is missing. The rest of the test, which covers speed timing, stays as it is.